The Power Potion, when used from the action bar, does not play a casting animation the way spells do. Militia and goblin witchdoctors also get no special-move animation when they use abilities. Separately, any unit that drops loot at the stockpile adds to the player's global inventory, goblins included. The player's stock should only grow from the player's own villagers.

In Character's ability handling, the animation branch runs only when `specialAbility is Spell` and abort is false. It then dispatches on classification to the wizard, knight and other class-specific `SpecialMoves`. The Power Potion is not a Spell, so it never reaches that branch. Militia and witchdoctors match none of the classification cases, so `playAnimation` is never set for them. I will widen the condition to also accept an ability named "Power Potion", and add a final branch for `CharacterHumanMilitia` or `CharacterGoblinWitchdoctor` that calls the base `SpecialMoves`. Matching on the name is crude, but the potion probably has no type of its own to test against. Those classes probably rely on the base or their own override of `SpecialMoves`, which I still need to check.

In the unloading code, every depositor calls `globalInventory.Add`. I will guard that call with `allegience == Allegience.ORDER`. The announcement, the removal from the unit's own inventory and the XP still happen for everyone. A test should check that a CHAOS unit unloading leaves the global stock unchanged, and that the potion and the militia's abilities play their animations.